Several comments in the beam rebar table code point to other code by line number, such as "the check at line 221", "the entry test at line 28" and "the empty row at line 485". Those numbers no longer match where that code sits, so a reader following them lands on the wrong statement. This matters most around the beam qualification and support bar tests, which the comments warn must change together. The comments should name what they refer to, so the cross-references stay correct when the file is edited. Behaviour must stay exactly the same.

The loop over `ProjectGlobal.model.Elements` casts each element to `FrameElement2Node` and admits it by an entry test on the label. That test passes for labels containing any of the first three markers, or the fourth marker. Further down, a narrower test decides whether support bar rows follow: the first two markers, or the third. The comments around these tests exist to warn that the two must be kept in step. They also explain the layout of the table: a caption row built as label, separator, report text, separator; the matching rows for the second bar set and the stirrups; an empty row closing the main bar and stirrup block; and a second empty row closing the support bar block, so that such beams end with two empty rows.

The trouble is that each of these comments points to its partner by line number. The entry-test comment says the support bar check is "at line 221", but that check sits well below that now. The support bar comment calls the entry test "the entry test at line 28", while the test actually sits near the top of the loop, a good way past line 28. The empty-row comments cite lines 485 and 488, which are not where those rows are. The caption comment names lines 169 and 218 for the companion rows. Any edit above a cited line shifts everything, and these numbers have clearly drifted already, so the warning about keeping the markers in step sends the reader to the wrong place.

I could renumber them, but that only fixes them until the next edit. Moving the marker strings into shared values would make the coupling explicit in code, but that changes the code and goes beyond the request, which is about comments. Describing the target by role and relative position is stable and is enough to find it: "the support bar check below", "the entry test above", "the empty row before the support bars", "the rows of the second bar set and the stirrups". Each relative word has to be true. The support bar test really does come after the entry test. The empty row that closes the main and stirrup block really does come before the support bar test, which makes it the partner of the row that closes the support bar block. For the caption comment I check the row-building code to confirm that the rows it meant are the second main bar set (`diaAstA`, `diaAstNumA`) and the stirrups, before I name them that way.

Some wording needs care. The comment that says the support bar rows "are then followed by their own empty row" loses its line reference entirely. That is fine, because the row follows directly in the same block. The "two consecutive empty rows" remark still holds as long as nothing is added between the closing rows of one beam. I leave the marker arguments to `zGovT11BYak` alone; the comments refer to them only as first, second, third and fourth markers.

The same habit shows up in the report generation code. Its comments cite line 209, line 94 and "this grid at line 299". These get the same treatment, so the cleanup is consistent across files. I make no changes to logic there either.

Since only comments change, there is no behaviour to test. The check is that the build is unaffected and the generated rebar tables and report are unchanged. A quick search for "at line" and "line " followed by digits in comments should confirm that no numeric cross-references remain in these files.